A launch pad with a card in its slot loses its launch timer after a save and reload. The loaded timer comes back different from the one that was saved. Applying the card should also move the last-launch time back by the card's amount in minutes, not by about a day. The timer needs to survive reloads so a player cannot reset it by saving and loading.

When a card is activated on the launch pad, the else branch sets lastLaunch to Now minus one day plus the card's amount in minutes. That pushes the timer roughly a day into the past. It should only move back by the card's amount, so the new value is Now minus the amount in minutes. The same code runs on load. The load routine reads Fields.LastTimeStamp first and only then calls GameControl.game.cards.ActivateCard for the stored Fields.Card. Activation then probably overwrites the restored timestamp with a value based on the current time. That is why the saved time is lost for any pad with a card.

I could add a flag so activation skips touching lastLaunch during a load. Moving the timestamp read after the card block is simpler: the card is applied, and then the saved value wins. Pads without a saved card still get their timestamp, since the read does not depend on activation. The save/load test should put LT1 on a pad, save, reload, and assert that the loaded pad's lastLaunch equals the original.